In the audio pool class, parameter names are misleading. Both Play overloads call their AudioClip argument "source", which reads like an AudioSource. Unlock calls the pooled object "model", though it is a pooled instance and not a model prefab. Callers and readers confuse these. The names should say what each argument actually is, and behaviour should stay exactly the same.

Right now both Play overloads, the one that takes a world position and the one that takes a parent Transform, accept an AudioClip named `source`. They assign it to `go.audio.clip` and return `go.audio`, which is an AudioSource. So "source" means two different things within three lines. Unlock takes a GameObject named `model`. It reparents it under `this.transform`, deactivates it and pushes it back onto `pools[indexModel]`. But that object is the instance that Lock handed out, not the model the pool was built from. The name clashes with `indexModel` and suggests the wrong thing. I'm renaming the clip parameter to `clip` and the unlocked object to `go`, which matches the local variable the Play methods already use.

The types, parameter order and bodies stay the same, so positional callers are unaffected. Callers that pass named arguments such as `source:` or `model:` would break, so I should search the project for those. These are pure renames, so there is no behaviour for a new test to cover. Existing usage should still compile, and playing and then unlocking should still return the object to its pool inactive.